The interpretation mode chosen in the settings menu does not survive a restart. When it is one of the rounding modes, the saved text is not recognised on load, and the unit of measurement interpretation falls back to whatever the context already held. Every value the menu can save should load back, ignoring case. An unknown or missing entry should still leave the current value alone.

When the settings are read, the loader takes the stored INTERPRETATION_SETTINGS_INTERPRETATION_MODE entry and compares its upper-cased text against a fixed set of UNIT_OF_MEASUREMENT_INTERPRETATION member names, such as 100th inches and centimetres. Anything else matches nothing, so the rounding modes the menu writes are silently dropped. Adding one more comparison per rounding mode would work, but it would break again whenever a member is added. Instead I add a fallback after the centimetres check that calls Enum.Parse with ignoreCase on the stored text. That covers every member name the menu can produce.

Edge cases: the else belongs only to the centimetres check. A value that an earlier check already matched may be parsed again, which just sets the same member again. A name that is not a member makes Enum.Parse throw, and the existing catch takes it; I still need to confirm that the catch leaves the context value alone, as the updated comment says. Enum.Parse also accepts numeric strings, even ones no member defines, so a hand-edited file could store an odd value. For the mode to persist, the settings must also be written on exit, which under Mono needs the FormClosing path to save them. A test should round-trip each rounding mode in mixed case, and check that an unknown name keeps the prior value.